The United Nations feature does not work in a fresh game. No council is ever elected, because the manager's daily tick never runs. Starting a new game after an earlier one carries over the old council, votes, approved resolutions, cooldowns, lobby points and "already active" effect flags. AI members propose resolutions with no targets, so those proposals have nothing to act on. Temporary players saved by ID do not load back as the same player.

A new game should start with a clean UN and elect its council on the first tick. AI proposals should get sensible targets, and saved player IDs should round-trip correctly.

The timer registration sits in OnStart. The comment I'm adding records the cause: this object is built inside the GlobalManager's Awake, and the Timer's Awake has not yet made its loops at that point, so the call to AddObjectToUpdate is lost and the manager never ticks. I don't want to reorder the Timer's initialisation, because that affects everything else that registers. Unity's own Start runs after every Awake, so I move only the AddObjectToUpdate call into a private Start. The rest of OnStart stays where it is: setting NextAiPropositionTime, reading isTutorial and looping over availableResolutions.

StartNew is empty today. That is harmless for the first game, but it leaks state into every later one. I reset CurrentMembers, CurrentPropositions, ApprovedResolutions, PlayersOnCooldown, CurrentLobbyCooldown and the cached AvailableResolutionDefinitions. I set nextElectionTime to 0, which should make the first tick elect a council; I still need to confirm that against the election check. NextAiPropositionTime goes back to DaysBetweenAiPropositions. The subtle part is that ResolutionRating and the effects are shared assets, not per-game objects, so their lobby points and AlreadyActive flags persist across games. Those get cleared too, and I skip null entries in Effects.

For AI proposals, GetResolutionProposition only supplies targets when TargetSelectedByPlayer is set. The human path, when no targets are chosen, apparently treats every country as a defined target and lets the resolution's conditions narrow the set. I'll mirror that for the AI by filling DefinedTargetPlayers with a copy of CurrentManager.Countries.Gplayers. I do this before CheckIfShouldProposeBySupportersPercentage, because the rating probably depends on the targets. I make a copy so that later filtering does not mutate the manager's list.

GetPlayerFromID is meant to invert GetPlayerSaveID, but it passes the raw ID, offset included, to GetTemoraryPlayerFromId, and it uses a strict comparison. The fix is to strip the offset and use >=, so that 10003 maps to temporary player 3, as the updated comment says. An ID equal to the offset now resolves to temporary ID 0 rather than going to GetPlayerFromId. I still need to check that GetPlayerSaveID offsets every temporary ID, 0 included, and that no regular player can carry an ID at or above the offset.

A test should start a new game and run until CurrentMembers reaches 3, which proves the tick is registered. It should then propose through the UN window with a selected target and check the payment, the members' votes and that the effect lands on the target. A second new game should start with empty lists and clean assets. Separate checks should cover AI proposals getting targets and a temporary player surviving the save-ID round trip. The countries selector window also needs a working EnableSelectorMode for the proposing flow.